The finish-line trigger code uses the placeholder name `tempString` for two unrelated values. In one branch it holds the invariant-culture text of a multiplayer finish time. In the other it holds the pipe-joined solo record that gets saved to PlayerPrefs. Because the same name means different things a few lines apart, the logic is harder to read and review. Each string should have a name that says what it holds, and behaviour must stay exactly the same.

In the multiplayer branch, `tempString` is the finish time formatted with `CultureInfo.InvariantCulture`. That string is sent through `MultiplayerController.Instance.SendFinishMessage` and then passed to `PlayerFinished` with a leading "|", but only when the time beats the stored score for `myParticipantId`. In the solo branch, a second, separate `tempString` is built by joining the four `splitResult` fields with "|", after the first field has been replaced by `timerUp`. That result is written under the current map slot's filename key. I'll rename the first to `finishTimeText` and the second to `savedEntry`, so that a reader can tell the network value from the persisted record.

I'm keeping this a pure rename. I could tidy the concatenation, for example by joining the `splitResult` fields in one step, or pull the repeated `GetComponent<CarOnTrigger>()` lookup into a local. Either one would widen the review and risks subtly changing the saved format, so I'll leave both alone. The format has to stay byte-identical, because other code probably parses those four fields back by splitting on "|". Both names are declared inside their own `if` blocks, so there is no scope clash. The same kind of placeholder renaming is also happening in the map-select controller, for consistency.

There is nothing new to test. The useful check is that behaviour is unchanged. The finish message payload is still the invariant-culture time. The string passed to `PlayerFinished` is still "|" plus that time. The saved PlayerPrefs entry is still the four fields separated by "|", with only a better `timerUp` replacing the first. Anything checking those outputs should pass unchanged.